The hero and unit attributes component has accumulated members that nothing seems to use any more: an unused ability field, hard-coded tower and source debuff tables with their setters, spare audio clip slots, a lane-start helper, a separate attack-sound helper and two navigation callback handlers. They clutter the inspector and make the class harder to read. They also suggest behaviour that may no longer run. I want these leftovers gone so the component only exposes what the game actually relies on. Combat, respawn, XP, skins and buffs must keep working exactly as they do now.

The component is large and mixes live logic with members that look orphaned. Among the fields, `abilityCurrent` sits next to the ability regeneration values but nothing reads it. The `TowerHp`, `TowerDamage` and `SourceHp` arrays only feed `SetTowerAttributes` and `SetSourceAttributes`. `SetTowerAttributes` adds a row of the table to `hpMax` and `damage`, and `SetSourceAttributes` adds one to `hpMax` only; both reset `hpCurrent` and refresh. Per the tower setter's own comment they stack if called twice. `levelUpAudio` and `deathAudio` are serialized clip slots, and `respawAudio` and `soundEffect` remain beside them. Among the methods, `StartLane` moves the AI target to the first blue or red waypoint of a lane. `PlayAttackSound` picks `attackSound1` or `attackSound2` by index. `OnSteeringRequestSucceeded` and `OnPathRequestSucceeded` cross-fade the AI hero's graphics to idle or run while in the "Follow Minions" state. The steering handler also fires an FSM event and clears `returningToAltar` once the unit is within 1.5 units of `spawnPoint`.

The need is plain housekeeping. These members widen the public surface and add dead inspector slots. The tower debuff setters are easy to misuse because the index must be 0, 1 or 2 and repeated calls compound. Keeping code that looks callable but isn't invites someone to wire it back up by mistake. This goes together with similar trimming elsewhere: an unused pointer object in the post-tutorial manager, and a reduced purchase failure enum.

I prefer deleting outright over marking members obsolete. An obsolete attribute only helps callers that go through the compiler, and the risky callers here are the ones the compiler can't see. In Unity that means animation events, `SendMessage`, and PlayMaker actions that call methods by name. Before removing anything I still need to search prefabs, animation clips and FSM assets for the strings `PlayAttackSound`, `StartLane`, `OnSteeringRequestSucceeded` and `OnPathRequestSucceeded`. The two navigation handlers have Unity message names and were probably reached through a steering or path component's messaging. If that component still sends them, removing them silently drops the idle/run cross-fades. It also drops the `OnNavigationRequestSucceeded` event and the only visible place that resets `returningToAltar`. I need to confirm that flag is cleared some other way, or the AI could stay stuck in return-to-altar mode.

There are edge cases around serialization. Removing public fields like `levelUpAudio`, `deathAudio` and the tower arrays discards whatever values are stored on prefabs and scenes. Unity tolerates the orphaned data, but anything that expected those clips to play loses them. I should check that no level-up or death sound path reads them through another script. The `attackSound1` and `attackSound2` fields stay. `Attack(int idxSound, ...)` likely still uses them, so only the separate helper goes.

Elsewhere I have to grep the C# code for external references to every removed member, especially `SetTowerAttributes`, `SetSourceAttributes` and `StartLane`. Tower or lane setup scripts are the likely callers, and they would fail to compile. The `#region REQUESTOR` becomes empty, so I remove it whole. I also keep the closing brace of the skin method intact when the setters that follow it go.

For testing, the project must compile with no missing references. Beyond that, a play session should show AI heroes still animating between idle and run while following minions. It should also show heroes that head back to the altar leaving that state on arrival, attack sounds still playing through `Attack`, and towers and sources starting with their intended hp and damage. No missing-method warnings from animation events or `SendMessage` should appear in the console.